Deleting an entity whose related child rows were never fetched into memory currently goes ahead, because the guard only counts what is already loaded. That can leave child rows orphaned or surface as a store error. Existing related rows in the database should block the unset and the delete, whether or not they were loaded.

Today UnsetRelatedEntities in this union item entity looks only at _unionMapping.Count. So a mapping that was never fetched does not block anything, and Delete goes on with the union link unset. The comments even say that only mappings already in memory are checked. The same flaw shows up across many entities: tasks, task outputs, time zones, custom import fields and settings, LDAP entries and more. All of them need the same fix, along with their Delete comments.

I will call GetMultiUnionMapping(false) before the count, but only when the entity is not new. A new entity has no stored rows, so a fetch there would be pointless. Passing false probably means a collection that is already fetched is not re-fetched, so in-memory changes survive. I am choosing this over a separate count query because it reuses the existing lazy-load path and keeps the count check as it is. A test should cover a persisted entity with a stored, unloaded mapping: UnsetRelatedEntities should return false and Delete should send no delete. A new entity should still pass.